Users cannot make themselves the implementor or the responsible person on a document, or undo that, through the application layer. The document details should offer these self-service commands, and the host should be able to execute them like any other document command, one operation per request. Without that, a user cannot take a memo on themselves or take on an org unit's responsibility from the UI.

The converter registers command-data automappings for document commands, pairing the domain command with its view DTO through RegisterCommandDataAutomapping. Rejecting a deadline postponement, acquaintance and editing an acquaintance comment all have mappings. The set and unset oneself implementor and responsible commands have none, so the view layer probably cannot turn them into DTOs or back when the details offer them or when a request executes them. The fix that fits the pattern is four more registrations next to the existing command mappings. A custom converter would be out of place here. The DTO classes with the matching names have to exist in the DTO namespace with fields the automapping can match. That still needs a look.

A test should drive each step through DocumentRequestViewService as the signed-in user, using the example org structure. It should check that the command appears in the document details and that executing it sets or clears the user as implementor or responsible. It should also check that unset works after set, and that a user outside the right unit or chain does not get the command.